The splash stop test calls SplashStop2 from a bare thread-pool task, which is not how the application uses it. The screens stop the splash from a modally shown form on an STA thread. The test should exercise that real scenario, so it pins down the behaviour that actually matters.

Right now the test starts the splash with SplashStart2 and polls Ui.Forms() until an F05_Loading_Splash appears. It then runs SplashStop2 inside Task.Run and asserts that it finishes within 10000 ms. After that it checks that Data.FlgActiveBack is false and that no splash form remains. A thread-pool thread is MTA and has no message loop of its own. That is not the context the real screens stop the splash from: they show the next screen with ShowDialog and call the stop when that screen is shown. So the present test could pass while the real path hangs or behaves differently, or the other way round.

I will mimic the screens instead. On a dedicated thread set to ApartmentState.STA, I create a plain Form. Its Shown handler calls SplashStop2 and then closes the form, and the form runs through ShowDialog. Joining that thread with the same 10000 ms limit keeps the deadlock guard. The closing asserts stay as they are, so the test still checks that the flag is cleared and that the splash form is gone once stopping happens from inside a modal loop.